Asking a Feature for its geometries fails whenever the feature carries a single geometry instead of a multi-geometry. Callers should get a usable result for every non-null feature. A plain geometry should come back as a one-item collection, so simple features work like multi-geometry ones.

Right now the extension checks that `feature` is not null, then casts `feature.Geometry` with `as NDAPI_MultiGeometry` and passes the result to the local `GetGeometries`. Any geometry that is not a multi-geometry turns into null, and the existing comment admits that the failure happens inside the local function. So every single-part feature breaks this call. I'll use a pattern match: if the geometry is an `NDAPI_MultiGeometry`, delegate to `GetGeometries` as before. Otherwise return a new `List<Geometry>` holding only `feature.Geometry`. I'll also rewrite the comment to describe this behaviour.

One edge case is `feature.Geometry` being null. The pattern match fails on null, so the method would return a list containing a single null entry rather than throwing. It is unclear whether that is wanted, and I still need to check how callers handle it. Tests should cover three cases: a multi-geometry returns the same parts as before, a single geometry returns a one-element list with that instance, and a null feature still throws `ArgumentNullException`.